Several names in the practice diagnostic report code are misspelled, and they make the code harder to read and search. The shared data class exposes a public collection field spelled "m_ititialBalance" for the initial-balance records. The helpers that compute percentages, quotients and production figures name their first parameter "neumerator". A region label reads "paitents percents". I'd like these spelled correctly everywhere they appear, so that anyone grepping for "initialBalance" or "numerator" finds them. Report behaviour must stay exactly the same: the same records are loaded, and the same rounding and zero-denominator handling apply.

In DatabaseData, the public field m_ititialBalance holds the BalInitRecord collection. FillTxCaseStatusRecordCollection fills it in both of its branches. The create-date branch uses SelectByGreaterThanCreateDate, and the ApptdDateTime branch uses SelectByGreaterThanDate. Both overloads of GetPercentFromValues take a parameter named neumerator. They return 0 when the denominator is zero. Otherwise they return Math.Round of numerator/denominator times 100, using MidpointRounding.AwayFromZero, and the two-argument overload defaults to 1 decimal. None of this logic is wrong. The only problem is the spelling.

I'm renaming the field to m_initialBalance and the parameters to numerator. I considered keeping the old field as an alias or an obsolete property, but that leaves the typo available to new callers. A field cannot simply be wrapped without changing member kind. Renaming outright and fixing every reference gives a clean result. The field is public, so each consumer breaks at compile time until it is updated. At least two report classes iterate it in foreach loops. CalculateInitialBalances reads it, and so does another loop over BalInitRecord. I'll rely on the compiler and a full project search to catch any remaining uses, including other assemblies. Renaming parameters only breaks callers that pass them by name, and I should check for any that do. I'm also fixing the same parameter typo in the sibling helpers (the private GetPercentFromValues copies, Divide, GetDivideString, GetProductionString) and the "paitents" region label.

Nothing functional changes, so tests should pin down existing behaviour and not anything new. GetPercentFromValues(1, 8, 1) should give 12.5, and (1, 8, 0) should give 13. A zero denominator should give 0. The two-argument overload should match calling with 1 decimal. A check that m_initialBalance is populated after FillTxCaseStatusRecordCollection would cover both date modes.